Resized images always land in a timestamped folder under the system temp directory, whatever output folder the user picked in the preferences. Each run's results should go into a "Converted images" folder inside the chosen output folder, or next to the source images when "same as source" is selected, so users can find them.

Right now ResizeEngine.ConvertBaseFolder keeps its default, a "ResizeImages" folder under Path.GetTempPath(), and newFolder() makes a date-plus-guid subfolder there. Nothing in the drop panel tells the engine where the user wants the output, so the folder preference has no effect on resizing. Before _resizeWorker.Start() I set ConvertBaseFolder from App.FolderPrefs.getFolderPath(FolderCheckAction.CreateIfNeeded), so a missing output folder is created. That call returns null for SameAsSource. In that case I fall back to the directory of the first SingleImageItem in filesList. Using only the first source is a simplification when files come from several folders. First() also assumes the list holds at least one image, which a run probably guarantees, but I should check that.

The engine side changes with this. newFolder() should build a non-duplicated "Converted images" name with createNonDuplicatedFilename, so repeated runs in the same place do not collide, and the summary comment should say so. The test constructor already points ConvertBaseFolder at an "out" folder, as the panel now does. A test should assert that the outputs land in out/Converted images.